In the range/single-code selection area of the wizard step, the code text boxes are drawn on the same row as their radio buttons. The boxes start at x 60 while the radio buttons are 200 wide, so they cover the labels. Each set of boxes should sit on its own row under its radio button.

Also, after the step's procedure succeeds, a "完成，共 N 条记录" box pops up. It reads a count the procedure may not return, and it should stop appearing.

In the base step's control-building method, rbAToB is placed and then txtB, the "至" label and txtE are placed before HTop moves on by 30. So they probably land on the radio button's row. The "单个" radio button and txtOne have the same problem. I will move the 30-pixel step so it comes right after each radio button. Then the inputs are placed one row lower, under the option they belong to. A test, or a look at the form, should confirm that txtB and txtOne sit lower than their radio buttons and that no controls overlap. The space taken by later controls needs a look.

Fun_RunProc currently shows "完成，共 … 条记录" built from ds.Tables[0].Rows[0][0]. That assumes every procedure returns a result set whose first row holds a count. For a procedure with no result or no rows, this probably throws after the work has already been done. I will drop that message, so the method only reports a failure and otherwise returns true. Callers that want a success message probably need to show their own; that needs checking. The summary comment loses its claim that the method returns the record count.